The private method behind the Model property is called Setter, yet it sets nothing. It builds and returns a fresh ModelInfo on every read. The misleading name makes the class harder to follow. It should carry a name that says what it actually does.

Right now the Model getter just returns Setter(). Setter runs a switch keyed on hex digits taken from registers 0 and 1, and each call constructs a new LogReaderNET.Generic.ModelInfo. The doc comment already says every read rebuilds the value and nothing is cached. So the name "Setter" suggests a mutation or a property setter that does not exist, and a reader could reasonably expect Model to be backed by stored state.

I'm renaming it to CreateModelInfo. That name makes it clear each call produces a new object, which matches the existing comment. The method is private, and I'm changing only its declaration and the Model getter's call. The switch body and the public Model property keep the same behaviour, so callers of the class are unaffected. I still need to search the project for any other callers of Setter, and possibly reflection-based uses, before finishing. Existing tests of Model should pass unchanged. A test checking that two reads return distinct instances would pin down the documented no-caching behaviour.